Reward labels for gold, points and cash are looked up by raw server-text numbers (1805, 1806, 1807). These numbers are spread across the login bonus popup, quest items and event reward screens. They are hard to read and easy to mistype. If the text table is renumbered, each call site has to be found by hand. Lookups should refer to these strings by readable names, with no change to what players see.

In PopupLoginBonusUI, the reward branch builds itemName for the GOLD, POINT and CASH types with Define.GetSYServerText, passing the literals 1806, 1807 and 1805 and appending " x" plus rewardValue. A reader can't tell from the number which string comes back. The same three numbers appear in ItemQuest, ItemEventRewardItem, PopupEventMissionRewardItem and PopupEventMissionRewardItem_1, so they are duplicated across files. I'll switch each call to the named SYServerTextID entries: STR_DLG_PRODUCT_090 for gold, 091 for points and 089 for cash. Those names already encode the table order, so this approach beats adding a local constant in each class.

The main risk is a swapped mapping, so I need to check that each name resolves to the same value as the literal it replaces. I also need to confirm that GetSYServerText accepts the enum, or an int cast of it, the same way it accepted an int. The icons, SetActive calls and the " x" formatting stay as they are. A test should confirm that the three reward types still produce the same labels as before. I should also search for any other places that still use these literals.